Several list helpers in the utility class (the `Subtract` overloads and `Intersect`) store their result in a temporary local and then return it on the next line. This adds clutter for no benefit. These methods should return their computed list directly, so they read more simply. Their behaviour, including how duplicates are handled and how the comparison is made, must stay exactly the same.

Right now the `Subtract` overload with the `CompareTo` constraint builds `differenceList` from `list1.FindAll`, keeping items for which `list2.Exists` finds no match. It then returns that local. The `Subtract` overload that takes a `Comparison<T>` does the same. `Intersect` builds `intersectionList` with the `Exists` test kept as is, not negated. In each case the local is assigned once and returned at once. It has no name worth keeping and no debugging value. I'll fold the expression into the return statement. I'll keep the `new List<T>(...)` wrapper even though `FindAll` already returns a fresh list, because dropping it isn't needed for this tidy-up. Any change to allocation should be a separate decision.

The edge cases to keep are the ones the comment names. Duplicates in `list1` survive when they are absent from `list2`. The argument order matters too. The first overload calls `currentList2Item.CompareTo(currentList1Item)`, and the comparison overloads call `comparison(currentList1Item, currentList2Item)`. That order matters for comparers that are not symmetric, so I copy each expression exactly. The same kind of cleanup is being done alongside in the reflection helpers, where `method.Invoke` and `InvokeMember` results are returned directly. Existing tests should already pin down this behaviour. If they don't, I'd add tests for duplicates, empty lists, and a comparer that isn't symmetric.